The centro de custo maintenance screen styles its informational label with a tipo/estilo pair (Manutencao, Custom) that does not match the small consolidated set of informativo types and styles used across the cadastros. It should render as an information note with a highlighted background, like the other screens.

In the constructor of the centro de custo maintenance form, labelControl_Informativo gets its style from CALTARIX_Estilo_Informativo with eTipo_Informativo.Manutencao and eEstilo_Informativo.Custom. The other forms being reworked alongside it are settling on a smaller vocabulary. Neutral notes use Informacao, warnings use Alerta, and both use the Fundo_Destacado style. Manutencao and Custom probably belong to the older scattered set, and they should not survive here. This label only describes the screen and warns of nothing, so I'm switching it to Informacao with Fundo_Destacado.

Nothing else in the constructor needs to change. The recolher/expandir button handlers on the treeList stay as they are. I still need to check for any other form that still passes the old members, because those calls have to move to the new pair too. A visual check of the label's background and icon is the practical test.